In the lobby scene, each machine tile is built as a bare object with a collider and a machine number, so nothing on screen says which machine a tile stands for. Each tile should show the machine's name, so players can tell the machines apart.

The lobby builder loops over every MachineType value greater than None and less than Dummy2. For each one it creates a child "Machine" plus the numeric value under the "Machines" parent, with LobbyMachines and BoxCollider components, and sets machineNumber in one chained expression. Nothing else goes on the tile, which is why the tiles have no visible identity. I'll split that chained call into a block with a local tile variable, so I can keep a reference and attach a child "Title" text through the existing Label helper, set to machine.ToString(). Using the enum name keeps the label tied to the type itself instead of a separate name table that could drift out of step. The range check stays as it is, so only real machines get labels. Enum names in code form may read awkwardly, but that's acceptable for now. Label's placement and sizing inside the tile probably need a look. A test should check that every lobby tile has a Title child whose text equals its machine's enum name, and that machineNumber is still set correctly.